The shared report controls (the UDS search control and the report criteria panel) now expose their members under one naming scheme, and the old editing helpers for the UDS grid view are gone. The RTA remat setup and rejection letter screen still uses the old member names and helpers, so it no longer builds. It needs to work against the current shared controls with no change in behaviour. Focus should still start on the DP selector in multi-DP setups and on the from-date otherwise. UDS grid validation, the advanced/normal toggle and F2 loading of RTAs must all work as before.

This screen talks to two shared controls. Through UDSControl it subscribes and unsubscribes PreviewKeyPressed on DgvUDSSearchView. It validates that view in the | check, which runs both checks every time so the grid is always marked. The PreviewKeyPressed handler reads FocusedRowHandle, and for F2 it reads CurrentColumn from DgvUDSSearch. When the advanced slider changes, it calls the static MyTableViewEx.CancelEdit or BeginEdit on the view. Through ReportCriteria, the initial-focus property returns cmbDP when Company.IsMultiDP and _CtrlCalenderFromDate otherwise. None of these names fit the shared controls now. The grid view is dgvUDSSearchView and the grid itself is dgUDSSearchView. The DP selector is dpComboEdit and the from-date is dateFrom. The begin/cancel edit helpers are extension methods on the view, BeginEditExtended and CancelEditExtended.

So the cause is purely the rename on the shared side. The fix is to point every reference at the new names. The sibling letter screens and the master report screen are moving to the same names in the same way: dgvUDSSearchView for the view, dgUDSSearchView for the grid's current column, dateFrom/dateTo and dpComboEdit on the criteria panel. I am matching them rather than adding a local shim or alias. A shim would keep two vocabularies alive for the same controls, and this screen has no reason to differ.

For begin/cancel edit I call the extension methods on the view directly, and I do not look for some other static wrapper. The other letter screens call _UDSControl.dgvUDSSearchView.CancelEditExtended() and the matching BeginEditExtended, so that is the supported path. The surrounding logic stays as it is. It still sets the RTANONE/RTACODE/RTAALPHA flags. In the advanced branch it still replaces UDSRTACollection with an empty collection before beginning the edit, and it still starts the same storyboards.

While I am here, I shorten the fully qualified BelmeRa.Report.Controls.Decompressor calls to Decompressor. They appear in four places: the GetData request, its completed handler, the RTA load result and the RRN result. The serialize and deserialize calls and their type arguments stay the same. I need to confirm that the short name resolves in this file, probably through a using directive for that namespace. If it does not, this edit breaks the build rather than fixing it.

I have to keep the subscribe and unsubscribe symmetrical. The loaded workflow adds DgvUDSSearchView_PreviewKeyPressed to dgvUDSSearchView.PreviewKeyPressed, and the cleanup path has to remove it from that same object, or the handler keeps the screen alive. The handler method keeps its old name because it is local to this class. In the F2 branch, note the split: the row-handle guard reads the view (dgvUDSSearchView), and the current column comes from the grid (dgUDSSearchView). The fields are still compared against "RTANAME". The other screens now name grid and view differently too, so I need to keep the two apart.

To test this, I build the screen and exercise it. With IsMultiDP true, initial focus lands on dpComboEdit; with it false, on dateFrom. Switching to advanced mode must clear the RTA collection and put the grid into edit, and switching back must cancel the edit. F2 on a focused RTANAME cell must call LoadRTAs("UDS"), and nothing may happen when no data row is focused. Validation must still fail and mark the UDS grid when only the grid is invalid. A print must still round-trip through the serialized parameters and deserialize the ListContainer.